The parameter names on the grid's unbound-mode event wrappers are misleading. UnboundWriteData calls the row buffer WriteLocation and the bookmark DataToWrite. UnboundReadData calls its start bookmark WriteLocation. Anyone reading the signatures or the doc comment gets the roles wrong. The names should describe what each argument actually is, so that handler authors aren't confused.

Today UnboundWriteData takes a MSDBGrid.RowBuffer named WriteLocation and a by-ref object named DataToWrite, then forwards both to m_UnboundWriteDataDelegate. The first argument is clearly the row buffer and the second is the location. UnboundReadData already calls its buffer RowBuf, but its by-ref position argument is named WriteLocation, even though a read starts from that point. The summary comment repeats the wrong name. The names probably got shuffled at some point, so they no longer line up with the argument roles.

I'll rename the write parameters to RowBuf and WriteLocation, and the read one to StartLocation. I'll update the forwarding calls and the doc comment to match. Types, ref-ness, parameter order and the null-check behaviour stay the same, so positional callers keep working. Callers using named arguments would break, and those still need a look across the project. The delegate type declarations may carry the same confusing names and are worth checking for consistency. A test should confirm that both wrappers still forward the buffer and the by-ref location unchanged, and that nothing happens when no handler is attached.